In the per-target damage loop of the skill hit handling, the local copy of each target's damage is named `t_attackHurt`, which is unclear and looks like a leftover prefix convention. Give it a clear name so the loop is easier to read and maintain, with no change to behaviour.

Right now the loop divides `attackHurt` across `_config.hitFrames.Length` and then, for each target, copies it into a local named `t_attackHurt`. That local is set to zero under `AbsoluteDefense` and passed by ref to `ReduceHurt`. After `RemoveTimeOutShield` it is capped at the target's `HP`, then added to `skill.AllHurt` and passed to `DecrHP`. The shared `attackHurt` stays untouched across targets, and that is the whole point of the copy. The `t_` prefix hides this, so I want a name that says it is the damage for this one target.

I'm renaming it to `targetHurt` and keeping everything else the same: the order of calls, the ref passing, the `>` comparison against `HP`, and the int casts. I'm not folding the logic into a helper or editing `attackHurt` in place, because per-target isolation depends on the copy. It's a local rename, so nothing outside this method should need changes. Existing tests on damage totals and HP after a hit should still pass unchanged.